Loading a user's orders sometimes crashes instead of returning the order detail. This happens with cart lines that have no refunded amount, no enrollment, or a reservation with no facility, and when the order lookup by id finds nothing. Activity and service prices also look wrong. Lines with VAT show the gross value, and lines without VAT show zero, instead of the net amount used for refunds. Cancelled activities also vanish from the activity list instead of appearing after the active ones. The order detail should load without errors and show consistent net prices.

The method builds an order view from `portalcarrinhocompras_master` rows. When an `input.Id` is given, it wraps the result of `PortalCarrinhomasterGetAsync` in a one-element list. If that lookup returns null, the following `Where` dereferences `c.ccm_estado` on a null element and throws. I'll skip null elements in the predicate. I'll also make the `Where` null-conditional on the list itself, so the existing `sgnShoppingMasterSector != null` check right after it handles the empty case.

Every refund field is computed as `(double)x.cc_estornado * (100.0 / rate)`. `cc_estornado` is nullable, because the code checks `cc_estornado != null` right after each of these. Casting a null nullable to double throws, so any line that was never refunded brings the whole request down. Treating a missing refund as 0 fits what the field means, and it matches how `cc_qtd ?? 0M` is already handled nearby. I'll apply this to tickets, activities, debts, advance fees, reservations and services.

The activity and service price formulas look wrong. The VAT divisor ternary produces an int, so `100 / 106`, `100 / 109` and `100 / 123` all evaluate to 0, and `100 / 100` evaluates to 1. The result is that `cc_valor - Round(...)` gives the full gross value when VAT applies and zero when it doesn't. The refund fields on the same objects already compute a net-of-VAT amount with floating division. I'll make the prices net as well: `cc_valor * (100m / rate)` rounded to two decimals, with the unit price being that total divided by `cc_qtd`. Using `100m` keeps the arithmetic in decimal rather than going through double. Fixing only the integer division inside the old subtraction would instead yield the VAT portion, which doesn't match the refund figures next to it.

Several filters let through lines that later code can't handle. In the debts query, `a.spoinscricoes?.spotaxas?.tax_unidut != ...` is true when `spoinscricoes` is null, so enrollment-less lines end up as debts. The debt builder then reads `debt.spoinscricoes.spotaxas.tax_anoformacao` and throws. The reservations query dereferences `a.spoinscricoes.spotaxas` directly. I'll require `spoinscricoes != null` in both queries. The advance-fee query only needs null-conditional access, because an equality test against `StudentTax` is simply false on null. The reservations query still reaches `spotaxas` directly; whether `spotaxas` can be null there still needs a look. For reservations, the facility is probably resolved by a lookup that can return nothing. So I'll guard the `fac_gmabook` check and set `Facility` to null instead of building a `Contracts.Facility` from a null source.

The activity ordering comment says cancelled activities are removed with `Except` so they can be added back after sorting. Nothing adds them back, so they disappear. I'll concatenate the cancelled subset after the sorted active ones, using the same predicate. That predicate reads `EnrollmentCanceledDate`, which can be null. Comparisons with null are false, so such rows stay in the active group, and that behaviour is unchanged.

Tests should check the following:
- A ticket, debt or reservation with null `cc_estornado` returns Refund 0.
- An activity with `tax_iva_id` 1 and `cc_valor` 123 has TotalPrice 100.00.
- An activity whose `tax_iva_id` is not 1, 2 or 3 has a total equal to `cc_valor`.
- A null master returned by id yields no order instead of throwing.
- A cart line without an enrollment appears in neither debts nor reservations.
- A reservation with no facility returns a null Facility.
- Cancelled activities appear after the active ones, which stay in title order.